The data access classes each carry their own copy of the same small routines: splitting a comma-separated id list, reading a JSON id array, returning records in the order the ids were given, and setting a property from text. The copies have drifted apart. The JSON ordering in the job lookups only accepts whole numbers. The old ordered lookup only takes a comma string and compares ids in the current culture. I want every class to follow one set of rules, so ids behave the same whatever their format, and so a fix made once applies everywhere.

Today the base class reads JSON arrays inside GetManyByJson, which turns whole numbers into longs, other numbers into decimals and everything else into text. The three job lookups that keep JSON order ignore that. They deserialize the same text a second time as a list of longs, so an array with a decimal or a string fails there even though the fetch itself would accept it. The ordered lookup in the other base file only accepts a comma string. It matches records with Convert.ToString in the current culture, so order depends on the machine's settings. The location lookup does its own split and IndexOf. The XML reader and the dictionary-to-item builder each repeat the rule for when a converted value may be assigned.

I want GetManyInOrder to take any sequence of values and live next to GetManyIn. Comma strings and JSON arrays can then share it once they are turned into values. For that I'm pulling the JSON reading out into a static JsonValues that returns the list GetManyByJson already builds. Comparing the order key and the property value both through Convert.ToString with the invariant culture removes the culture dependence. OrderBy is stable, so several records with the same value keep the order GetManyIn returns them in, and the summary says so. I keep this as one base method rather than letting each caller sort, because the callers are exactly where the copies drifted.

The split rule becomes one SplitList in the other base file: trim, drop empty parts, treat null as empty. GetManyByIDString and the numeric Ids helper use it. The job class's private string Ids goes away, and the sample, job element and suite classes call SplitList directly. Setting a field becomes SetField here. It skips names that are not columns and leaves a non-nullable value untouched when the text converts to null. The XML reader keeps its own skip for elements that have children, and the dictionary builder calls SetField as well.

Some edge cases need care. The location lookup now passes its trimmed parts straight in without dropping empty ones, so I should check how an empty value fares in the IN query. The string match may also miss a decimal column whose stored form differs from the JSON text. Such records get an index of -1 and sort first, and I should probably look at whether any decimal column uses ordered lookups. A null location list still fails on Split, as before.

Tests should check that JSON and comma inputs come back in the given order, including ids given out of table order. They should check that ordering does not change under a culture with a different decimal separator. JsonValues should keep the types it gives for integers, decimals and strings. SplitList should handle spaces, empty parts and null. SetField should ignore unknown names, keep defaults on empty text for non-nullable properties, and set null on nullable ones.